The Splio sync exports contacts with the wrong gender. Men come out as "f", and women get no gender at all. Separately, the sales-line and sales-detail export queries can filter on an unusable sale date, because the upper reference date is written into the SQL in a different form from the other date. Gender should follow the stored codes, and both sale-date filters should use proper SQL dates.

The switch on `sexe` returns "m" for 0 and "f" for 1, and "" for anything else. The member data probably stores men as 1 and women as 2, with 0 meaning unknown. That would explain why men are exported as "f" and women as "". I'll map 1 to "m" and 2 to "f", and leave the default branch returning "". Under the new mapping, 0 and any other code fall into that default, so unknown gender sends nothing instead of a guess. A test should check 1, 2, 0 and one value out of range.

In the two `string.Format` queries over ligvte and detail lines, `{0}` already goes through `StringSQL.FormatSQLDateTime(RefDate)`. But `{2}`, used in `e.date_vte >= '{2}'`, receives `RefDateMax` as a raw value. That calls its default `ToString()`, which probably depends on culture and may not parse, or may parse wrongly, as a date literal. Wrapping it in `StringSQL.FormatSQLDateTime` makes it match `{0}`. I prefer that to reordering the placeholders or building the text by hand, because the helper is already the convention in this file. A test should build each query with a known `RefDateMax` and check that the `date_vte` literal matches the helper's output. Other places that put dates into SQL probably deserve the same look.